Commands made with the connection's CreateCommand should behave the same as commands built with the MPrSQLCommand constructors, whether given SQL text and a connection or just a connection. Each should run parameterised SQL against that connection, and bad SQL should raise an error. There is currently no test that covers all three ways of creating a command.

Right now MPrSQLConnection.CreateCommand builds an MPrSQLCommand with the parameterless constructor and sets its SqlCommand directly from SqlConnection.CreateCommand(). So it takes a separate path from the constructors that accept a connection, and whatever those constructors set up may be missing on commands created this way. Probably nothing points the wrapper back at its MPrSQLConnection. I will have CreateCommand return new MPrSQLCommand(this), so all construction goes through one path. I am not keeping the object-initializer form, because it duplicates that logic and could drift from it again. I still need to confirm that the connection-taking constructor fully sets up the underlying command.

The test opens a writer and creates a table. It then makes one command from text plus connection, one from the bare connection, and one from CreateCommand, and gives all three the same insert text. Each command gets its own "@n" value and must report one row affected. Reading back with group_concat should give "apple,pear,lime", and inserting into a missing table must throw.